Task statuses cannot say whether they mean the work is done, so the system cannot tell finished tasks from open ones by status. Tasks also cannot carry reminders. Users want statuses that can mark a task complete, and popup or e-mail reminders a set number of minutes before a task starts.

Today TaskStatus holds Name plus the IDefault, IOrderIndex and IName members, each a DataMember mapped with Field. Nothing on it says whether a status is final, so any "done" check would have to compare status names, which users can rename. I'll add an IsCompleted bool to the status, mapped the same way, so completion is part of the configured status and not a name. For reminders I'll add a TaskReminder item with a ReminderType Type and an int TimeBeforeStart in minutes. It follows the same shape as the new OpportunityReminder rather than some shared reminder type, because each module keeps its own item classes.

The storage for the new IsCompleted field and the TaskReminder item probably needs updating, and existing status rows should default to false. I still need to check how reminders link to their task, since TaskReminder has no TaskId. Tests should round-trip both classes through serialization and check that IsCompleted defaults to false.